Replace All misbehaves when the user has already pressed Find Next a couple of times. It does not replace every occurrence across all pages, and the reported count is wrong. Replace All should always cover the whole album and count every replacement, however the search was used before.

FindNext in the find-and-replace box builds a FindEventArgs from the search text, replace text, direction, match case and the isNewSearch flag. It then clears isNewSearch. After the first Find, any later action, including ReplaceAll, reaches the window as a continuation of the search already under way. Replace All then probably starts from the current match position rather than the start of the album. That would miss earlier occurrences and leave nrOfSearchStringOccurencesFound carrying counts from the earlier finds. The cleanest fix is to mark the event as a new search whenever the action is ReplaceAll. I prefer that to resetting isNewSearch by hand before calling, or to changing the window's replace logic. Replace All by its nature ignores where the cursor is. I will also update the doc comment.

The test puts two texts on separate pages, "Red label and blue label" and "Green label". It goes back to the first page, runs Find twice, then answers Yes to Replace All. It should pin down that all three words become "mark" and that the counter reads 3, not a number carried over from the earlier finds.